When the broadcaster is set up with a nonzero start address, it sends the wrong register values. It pushes the PLC registers starting at index zero into the slots for m_nAddress onward, so remote listeners see data shifted away from the range they asked for. Each register should carry the value actually stored at that address. Setting up the broadcast again should also not leave the earlier timer running alongside the new one.

In the broadcast tick, both the first pass after boot (m_bBootTime) and the later change-detection pass loop i from 0 to m_nLength. They read m_PLC_R[i] but write it with PutRegister at i + m_nAddress. m_nData[i] is compared against m_PLC_R[i] as well. So whenever m_nAddress is not zero, both the cached copy and the outgoing PDU hold the wrong window of registers. I'll index the source with i + m_nAddress in all five places. m_nData stays zero-based, because it is sized by m_nLength and only caches the window. The edge case is the upper bound: m_nAddress + m_nLength must not run past m_PLC_R. That range check probably belongs wherever the address and length are set, and it still needs a look.

In SetupBoardcastTimer, every call creates a new System.Threading.Timer and overwrites m_BoardcastTimer. The old timer keeps firing BoardcastTimer_Tick, so I'll dispose the existing one before replacing it. A test should broadcast with a nonzero address and check that each register carries m_PLC_R at that same address. It should also change one register later and confirm only that one is resent.